The support-and-resistance pattern system (PATSAR) does not build. It has no constructor. Nothing creates the underlying CPatternSupportResistance3 object, and nothing registers the system's description, class, parameters, display series or measurements. The parameter-copying loops also compare against an enum member, szstr, that is not the string parameter type the rest of the code uses. I want PATSAR to construct and describe itself the same way the other pattern systems (trendlines, the candle patterns) do, and to recognise string parameters correctly. Then it can be listed, configured and run like its siblings.

Right now CSystemPATSAR declares moPattern but never assigns it. Every path that touches it, such as NumParameters, ParameterEditable or ParameterType, would fail on a null reference. No constructor calls the InitializeDescription, InitializeSystem, InitializeParameters, InitializeDisplaySettings and InitializeSystemMeasurements setup that the framework expects. In three places the code copies user parameters into the pattern by walking only the editable pattern parameters. Each of those loops checks ParameterType(i) against enuParamType.szstr, a name I don't recognise as the string member. The sibling systems compare against enuParamType.enuParamTypeString, so I'll use that here.

The fix is a Public Sub New that follows the trendline system (CSystemPATTDL) closely, because both wrap a multi-parameter line pattern. It creates CPatternSupportResistance3 first, because PatternSystemParameters and the measurement lookup both read from moPattern. Then it sets the name "Support and Resistance Pattern" with code "PATSAR" and marks the system as enuSystemClassPattern. It derives the user parameter list from the pattern through PatternSystemParameters, which fills the name, type and default arrays. It declares four display series: "Bearish Breakout", "Bullish Breakout", "Forming Line" and "ATR Band". It registers one system measurement per pattern measurement, using the pattern's own names. The candle systems hard-code a single "Pattern Power" parameter, but that would not expose the line-length and pattern settings this system needs. So deriving the list from the pattern is the better choice.

Order matters, and the parameter mapping has to stay in step. The user-side index that the three loops advance must match the order PatternSystemParameters produces. I should check that helper to confirm it skips non-editable pattern parameters the same way. A test should construct PATSAR and check the following: moPattern is non-null, the parameter count and types match the pattern's editable parameters, string parameters round-trip through ParameterValueString, and there are four display series and the right number of measurements.